The uncontinued-download test answers Mono's save dialog with its own inline copy of the logic that already exists in the shared SaveAs helper in WindowAndLectureHallTests. The helper can only press the save button, and the test also needs to cancel the dialog. The test should reuse the shared helper for both answers, so the dialog-answering logic lives in one place.

In the download test I build an answer lambda by hand. It checks for a "DialogForm", reaches into the FileDialog's private fileNameComboBox field, types the target path and clicks the named button. I call it with "openSaveButton", then delete the downloaded file myself, then call it again with "cancelButton". WindowAndLectureHallTests.SaveAs already does the same typing and clicking, and it deletes the path first. Its only limit is that the button is fixed to openSaveButton, and that is the one reason I duplicated the code here.

So I'll give SaveAs an optional button parameter that defaults to "openSaveButton". Existing callers then keep their behaviour, and this test can pass "cancelButton". Because SaveAs runs File.Delete(path) before it registers the answer, the explicit File.Delete(target) in the test becomes redundant and can go. The cancel answer still types the path before clicking cancel, and that is harmless. The test still has to check two things. The save path produces a ZIP starting with "PK" whose length matches a fresh download. The cancelled second request consumes its answer, so Answers drains to zero.